The Wi-Fi connect handler still writes the typed IP and the port to settings names that the settings class no longer has, so the form stops compiling. The last IP and the last working port must still be saved, so they are remembered for the next connection.

When the user connects, the handler first writes `ipAddressBox.Text` to `Settings.DeviceIP` before running the connect. It then writes `portTextBox.Text` to `Settings.DeviceEnterPort`, but only when the output contains "connected", and after that calls `MonitoringDevices`. The settings class has been renamed and its properties renamed. It now exposes `WifiAdbPort`, backed by the registry value "WifiAdbPort", and probably `LastIp` for the address. The two old names need to point at these. I am only remapping the names. The behaviour stays as it is: the IP is saved even when the connect fails, and the port is saved only on success.

I can't tell which registry value `DeviceEnterPort` used before. Whether a port stored earlier is still read back needs a look. So does the code that fills the IP and port boxes at startup, which must read the same properties. A test should pin down two cases. After a successful connect, `WifiAdbPort` equals the entered port. After a refused or timed-out connect, `LastIp` is updated but `WifiAdbPort` keeps its old value.